In BuildingManager, the blocks that set up a building's production gauge store their BuildingProduceGuage component in a local named _building_build_guage. That name reads as if it were the construction ("build") gauge, while the value is really the production gauge that ends up in bldg.produce_guage. Anyone reading or changing the label setup for production, the armory, the doctor, the silo or the thaad can easily mix up the two gauge kinds. Wanted: the local's name matches what it holds, across every such block, with no change in behaviour.

Each production-gauge block in this method does the same thing. It instantiates a gauge object and registers its CanvasGroup as canvas_produceGuage on the label manager. Then it fetches the BuildingProduceGuage component, assigns it to bldg.produce_guage, sets its bldg and calls setImage and setTime. Every copy names that local _building_build_guage. The class and the field it feeds both say "produce", so the local's name is the one part that disagrees, and it points at a construction gauge that this value is not.

The fix is a pure rename of the local in every block where it appears: the production branch, the model 5 armory branch, the doctor branch, and the branches around the silo and thaad order checks. I'm choosing _produce_guage so it matches the produce_guage field and the canvas_produceGuage naming already used right beside it. The misspelling "guage" stays on purpose. It runs through the type name and the field, and fixing the spelling alone in the local would create a new mismatch. Fixing it everywhere is a wider change touching other files and, probably, serialized data.

I also considered pulling the repeated setup into a shared helper, since the same code appears many times. That would be the bigger cleanup, but it changes structure and call flow across branches whose conditions differ slightly. I'd rather keep this step a mechanical rename that is easy to review. A helper can come later and will read better once the names are right.

On scope, each declaration lives inside its own if or else-if block, so the locals never shadow each other and giving them all the same new name compiles fine. I need to check that no block already has another local named _produce_guage, and that the rename catches every use within each block, so none is left pointing at the old name. The collection-balloon branches that follow some of these blocks set up different objects. I leave them alone unless they also use the old name, which I should verify while editing.

Nothing outside this file should be affected. The name is local to the method, so no other class, inspector field or serialized asset can refer to it. Behaviour stays the same: the same component is fetched, assigned to bldg.produce_guage, and given the same setImage and setTime calls in the same order.

There is little for a test to catch beyond compiling. If there is a play-mode or integration check, it should confirm that a building in production still shows its gauge. That means bldg.produce_guage is non-null, its bldg points back at the building, and its canvas group is in otherCanvasGroup, for each kind covered: production, armory, doctor, silo and thaad. A quick manual run that starts each kind of production and watches the gauge appear and count down would cover the same ground.